The height grid overlay only behaves correctly when it is square. With a different number of points east and north, heights and colours are read from or written to the wrong points, valid corner coordinates are rejected while invalid ones are accepted, and the triangles join the wrong vertices. Long, thin grids can also overflow their 16-bit triangle indices. Separately, the overlay seems to float off the terrain by the lower-left point's height. Grids of any shape and size should render and be addressable correctly, and sit at the right height.

The overlay stores its vertices in one flat buffer and reaches a point through an index built from an east coordinate and a north coordinate. GetHeight, SetHeight, GetColor, SetColor and GetLocation all compute that index as iEast * UnitsEast + jNorth. Since jNorth runs up to UnitsNorth, the stride for each east step has to be UnitsNorth, not UnitsEast. On a square grid the two are the same, which is probably why this has gone unnoticed. On any other shape, points alias or fall outside the buffer.

The bounds checks have the same mix-up. iEast is tested against UnitsNorth and jNorth against UnitsEast. So a perfectly valid coordinate on a wide grid throws, while a bad one on a tall grid gets through to the buffer. I am swapping the limits so each axis is checked against its own count, and using UnitsNorth as the stride in all five accessors. I still need to confirm that the code filling the vertex buffer is laid out with north as the fast axis. The intended layout is probably east-major, and the accessors must match whatever that loop really does.

The index builder has the same fault. Inside the loop, the row start is computed as idxNorth + idxEast * UnitsEast, and the neighbours in the next east column are reached by adding UnitsEast. The next column begins UnitsNorth vertices later, so the stride there becomes UnitsNorth too. The triangle shapes and the winding stay as they are; only the offsets between columns change.

The choice between ushort and int indices is made from the cell count, (UnitsEast - 1) * (UnitsNorth - 1) < 65535. That asks the wrong question. What has to fit in a ushort is the largest vertex index an entry can hold, which is iVertexCount - 1. A thin grid has few cells compared with its vertices. For example, two points east by sixty thousand north gives 59999 cells, under the limit, but 120000 vertices, so ushort indices would wrap. Testing iVertexCount - 1 <= ushort.MaxValue is exact, and it still lets a 100 by 100 grid use ushort. The length of the index array is a separate matter; it is an ordinary array length and does not need to fit in 16 bits.

For Position, the grid centre is lowerLeft.Model plus half the extent. But lowerLeft carries a height, and the vertices already carry absolute heights relative to Position. So the lower-left height is probably being counted twice, which would lift the whole overlay. I am building the centre from a location made from lowerLeft.Geo's X and Y with a height of 0, and then adding v as before. I would rather not subtract the height back out in model space, because the up axis can be Y or another axis, as the accessors' UpAxis check shows. Starting again from geo coordinates with zero height avoids depending on which model axis is up. GetLocation adds Position.Model to the vertex offset, so it should then return true heights. That is worth checking against the terrain.

Tests should use a non-square grid in both orientations. They should set a distinct height and colour at all four corners and read them back. They should expect IndexOutOfRangeException at UnitsEast and UnitsNorth on the matching axis, and no exception at count minus one. Every generated index should be less than the vertex count and each cell should produce two triangles. A long, thin grid should pick int indices, and a 100 by 100 grid should still pick ushort. Finally, the overlay's Position should have zero height whatever the lower-left height is, under both up-axis settings.